The UI state and pro-cup unlock code in UIController is noisier than it needs to be. It has a needless global qualifier and a temporary value that is cast to the type it already has. Tidy it so it reads plainly, with no change in behaviour: same analytics event, same popup cost.

SetState tracks every state switch with Analytics.Track, naming the event type as global::AnalyticsEventType.ContentView. The global prefix only matters if some other AnalyticsEventType could shadow the top-level one, so I still need to check that nothing in scope does. In the pro-cup confirm branch, the unlock amount from cup.locks[0].GetUnlockAmmount() goes into a float local and is then passed to SetValues with a (float) cast. That cast does nothing, and the local exists only for that one call. I plan to pass the call's result straight to SetValues. This is the same kind of cleanup being done elsewhere, such as dropping explicit generic arguments on ToArray and redundant casts after JsonUtility.FromJson.

One catch: if GetUnlockAmmount does not return float, the old local was doing an implicit conversion, and calling SetValues directly could pick a different overload. I need to check its return type first. A test should confirm that the popup for PLAY_PRO_COST still shows the same amount. It should also confirm that the ContentView event still fires with the same "State_" name and description.